The total-station screen no longer builds against the current instrument and GPS definitions. It still refers to old names for EDM modes, prism types, reflector types and GPS polling requests. Related screens such as stakeout, target editing and the COGO previews are being moved to the current names at the same time. This screen needs the same treatment so the app compiles again without any visible change in behaviour. The EDM button must still switch between coarse and tracking measurement and show the right icon. The target button must still show the right prism or reflectorless icon, and GPS polling must still start when GPS hardware is enabled.

Right now this screen uses the old names throughout. The EDM toggle and the EDM icon refresh compare the profile's `EDMMode`, cast to int, against `TPSEDMModeUtils.TPS_EDM_MODE_COARSE` and `TPS_EDM_MODE_TRACK`. The toggle also casts the track constant back into a `TPSEDMMode`. The target icon code compares `PrismType` against `TPS_PrismTypes` members and `ReflectorType` against `TPSReflectorType.ReflectorlessRed`. When GPS hardware is enabled, polling starts with `GPSPollingRequest.SBAS_Status_updating`. The other screens are moving to `TPSEDMMode.Continuous`, `TPSPrismType`, `TPSReflectorType.TT_GENERIC_REFLECTOR`, `GPSPollingRequest.prStandard` and so on, which suggests the shared definitions now use these names, so this file has to follow.

For the EDM mode checks I keep the existing shape. The comparison still casts `EDMMode` to int, and the right-hand side becomes `(int)TPSEDMMode.TPSEDMModeMeasuringCoarse` or `(int)TPSEDMMode.Continuous`. The toggle then assigns `TPSEDMMode.Continuous` directly instead of casting an integer constant. I could compare the enums directly without any int casts, which would be cleaner. But I don't know for certain what type `TPSSettings.EDMMode` has. Keeping the int cast on both sides works whether it is an int or an enum, and it keeps this edit narrow. The cycle is unchanged: coarse goes to continuous, continuous goes back to coarse, and the earlier branch that forces coarse stays as it is. The stakeout screen makes its sounds loop only when `GetEDMMode()` equals `TPSEDMMode.Continuous`, so tracking mode needs to be the same `Continuous` value everywhere.

For the target icons, `Prism360`, `MiniPrism` and `MiniPrism360` move to `TPSPrismType` with the same member names. Each comparison still picks the same drawable. The `MiniPrismPole` operand in the combined mini-prism condition still refers to `TPS_PrismTypes`. I need to check whether that name still exists and whether it is comparable with a `TPSPrismType` value, because a mismatch there would either break the build or never match. The reflectorless branch changes to `TPSReflectorType.ReflectorLess` and keeps the red reflectorless icon. I'm assuming this is the single reflectorless member in the current enum; if there are more variants, the others would fall through to whatever comes after this branch.

The GPS polling call is the one place where the meaning could shift and not just the name. I'm switching it to `GPSPollingRequest.prStandard`, the same request stakeout now uses in place of `Position`. Probably the separate request kinds have been merged into a standard one. It's still worth confirming that the standard request gives this screen the updates it depends on, for example the SBAS status it used to ask for. If it doesn't, some display here could go stale quietly with no compile error to warn about it.

Other files that use these names have to move as well. Some are already moving: the target edit dialog now uses `RoundPrism` and the generic reflector, stakeout uses `cmInternalSensors`, and the COGO previews use the new `DrawingMode` members. Other files not covered here probably need the same treatment. A project-wide search for `TPSEDMModeUtils`, `TPS_PrismTypes`, `ReflectorlessRed` and the old polling names will show what is left.

A test should check the EDM toggle. Starting from coarse it should produce `Continuous`, and starting from `Continuous` it should produce coarse. The button image should be `target_fast` for coarse and `target_precise` for continuous. For each prism type, including `MiniPrismPole`, the target button should show the same drawable as before, and reflectorless should show `ref_libre_rojo`. A check that enabling GPS hardware starts polling with the standard request would pin down the last part.